The Evratix tile tests only ever assign controls to functions that display as plain real values, so nothing checks how a tile fader behaves when it drives a DAW-style fader function. Such a function maps fader travel through the DAW fader table, probably in dB, rather than a linear 0–1 range. We want coverage that shows a physical fader move arrives at the host as the expected table value, and that a value sent back from the host positions the motorized fader within the expected range. Without this, a regression in either direction of the mapping goes unnoticed.

The test helper that builds an EventAssignerFunction for a tile control always passes DisplayAs.Real, and both Function overloads (the one taking a tile and control name, and the one taking a ControlId) give no way to choose anything else. Every existing fader test therefore checks linear values, like the one asserting a RealValue near 0.5. Fader functions that display through the DAW fader table, DisplayAs.SsmLogFaderArcoids, go through a different conversion in both directions, and that path has no test here.

Rather than write a separate helper, I'll give both overloads an optional displayAs parameter that defaults to DisplayAs.Real. Every existing caller stays as it is, and the ControlId overload passes the value on to the constructor. A separate builder would duplicate the GUID naming, the locked input capture and the AssignById call, so threading one argument through is simpler.

The new test makes a fake tile, FAKEDAWFADER, and assigns its Evratix.Strip.Fader control to a function with the log-fader display. For the host direction, it sends a CODE_FADER_POSITION_EVENT with bytes 0x00, 0x02, which is low-mid travel, and expects a RealValue within 0.01 of -13.15. That number has to match the table. I still need to check it against the table definition and the tile's position scaling, because if the raw position is decoded differently the test fails for the wrong reason. For the display direction, it sends RealValueEventArgs(0), probably 0 dB, and waits for a FaderPosition frame with index byte 0 and a 16-bit little-endian position strictly between 0x200 and 0x3C0.

I'm using a range for the display direction because the exact raw position depends on interpolation and rounding in the table. A window between those bounds rules out the linear mapping, which would put zero at the bottom of travel, without tying the test to one exact value. The frame check uses SimulatedDevices.WaitFor because the output is asynchronous. The input check relies on Received, like the other tests.